The asset (Patrimonial.Bem) search that groups results by month lists months in text order of "m/yyyy", so "10/2023" comes before "2/2023". Both the per-asset monthly listing and the all-assets monthly summary should follow the calendar so month-by-month reports read correctly.

Right now the grouped query ends in "group by 1,2,3 order by 3,2", and column 3 is the text ds_mes_ano. So it sorts by a string of the form "m/yyyy" and then by name. The other branch does "group by 1 order by 1" on that same text. A string compare puts "10/2023" ahead of "2/2023" and mixes years together. The real month and year are available as d.nr_mes and d.nr_ano. Building a date from them with nr_ano || '-' || nr_mes || '-01' and casting gives a value that sorts by calendar.

I keep the group by clauses as they are. Because d.nr_ano and d.nr_mes are not grouping columns, I wrap the expression in min(). Each group belongs to one month, so min() only satisfies the grouping rule and does not change the order. The name stays as the tie-breaker in the first case. The month is not zero-padded, so the cast has to accept single-digit months on this database, which still needs a look. A test should cover months across years (for example 2/2023, 10/2023 and 1/2024) and check that they come out in calendar order in both branches.